In the articles window, picking a warehouse, currency or purchase-price type from an open dropdown with the keyboard (arrow keys, then Enter) does nothing under Mono. Only a mouse click applies the choice. Keyboard selection should update the view, e.g. the stock column, just as clicking does.

Right now the three combos (cBWyborMag, cBWaluta, cBCenaZakupu) act only on SelectionChangeCommitted. Under Mono that event fires only after a mouse click in the list, so choosing with Down and Return changes the selected item but the view is never refreshed. I hook DropDownClosed on each combo and call the same handler, but only when the value really differs from the current state: AktualnieWybranyMagazyn, Waluta, or ucArtykuly.RodzajCenyZakupu. The check matters because after a mouse pick both events fire, and without it the view would reload twice. Closing the list without changing anything should do nothing either way. I avoid SelectedIndexChanged because it also fires when the code itself sets SelectedValue or SelectedIndex during setup. So that DropDownClosed can reuse it, the purchase-price lambda becomes a named method that both events can call.

The test opens the window and searches "T11 I02". It opens the warehouse combo with Ctrl+T through FmArtykuly_KeyDown, then sends Down and Return to cBWyborMag's OnKeyDown. It checks that the first row's Stan column shows "7", which pins down that a keyboard choice really switches the warehouse.